Two of the race tests each open with the same four lines that put level 0 back to an unplayed state: no stars, no record time, and its skill points not yet given. If one copy changes and the other does not, the tests start to drift apart without anyone noticing. Both tests should begin from one shared description of an unplayed first level. What they assert should stay exactly as it is.

In RaceTests, both FirstWinWithThreeStarsPaysEveryRewardKeepsTheRecordAndUnlocksTheNextLevel and FirstWinWhoseStarsPromoteStillPaysTheFirstPassSkillPoints take LevelInfoData.datas[0]. Each then sets UnlockStars to 0, RecordTime to 0 and IsSkillPointObtained to false, and keeps the level in a local so it can check it later. I will move that into a private static helper in the test class. The helper resets level 0 and returns the same LevelInfo object, so the local still points at the live data entry. Returning a copy would break the later assertions on the level.

Each test must still call StartToMainMenu before the helper. The reset probably only holds once the game is loaded, so I keep the order as it is: start first, then reset. A shared setup in the base class would be too broad, because only these two tests need an unplayed level 0. The ExamTests and LevelSelectTests page-offset checks are being pulled into TestGame.PageOffsets at the same time, but that is separate work. This change adds no new test. Both existing tests should pass as before, which shows that the helper sets up exactly the same state the four copied lines did.